The retry wrapper around the points-update call keeps a leftover task variable and an extra async lambda that only awaits that task and returns its result. This adds noise to a small service method. It should be a plain delegate, and the retry behaviour must stay exactly as it is.

Right now the method declares apiTask as null outside the policy. Inside ExecuteAsync, an async lambda assigns apiService.UpdateDalsanorPuanHareketEndPoint(carikodu, guid) to apiTask and then awaits it. Nothing reads apiTask after that. The lambda's state machine only relays the result of a call that already returns Task<BaseResponse<double?>>. I can pass a non-async lambda that returns the task directly, and the local goes away. Each retry still makes a fresh call to the endpoint, because the delegate runs again on each attempt.

This keeps Polly's behaviour the same. The policy awaits the returned task, so an ApiException thrown by the endpoint still triggers WaitAndRetryAsync with waits of ServiceRetryCount raised to the attempt number. After retries run out, the exception still reaches the existing catch. One thing to check is whether the endpoint could throw synchronously rather than fault the task. Polly probably invokes the delegate inside its own handling, so either way should be retried, but that is worth confirming. A test should pin down that a faulting ApiException is retried the configured number of times and that a success result passes through unchanged.